In `processaLista` the local names break the Hungarian-style prefix convention used in the rest of the class (`sPlaca`, `bInicializado`). The byte-array parameter is called `sImagem`, which reads as a string. The loop variables are `count` and `find`. Rename these so the prefixes match their types, making the method easier to read and maintain. Behaviour must not change.

Today `processaLista` takes a `Byte[]` named `sImagem`, even though the "s" prefix marks strings elsewhere, as in `sPlaca`. The loop uses plain English names, `count` and `find`, while the class otherwise uses prefixed Portuguese names like `bInicializado`. I'm renaming the parameter to `bytesImagem`, the index to `iPlaca`, and the loop flag to `bAchou`. I'm not touching the logic. The counter still starts at -1. `sPlaca` still grows by one slot via `Array.Resize` only when the index reaches its length. Plates are still written from index 0. A null array is still caught by the surrounding try. An empty one still skips the block. The existing comments describe this behaviour and stay accurate.

Renaming a parameter can matter to callers that pass it by name, such as `sImagem: ...`. That would probably be rare, but I should search the project for named-argument uses before finishing. Positional callers are unaffected. No new test is needed for a pure rename. Existing tests for processaLista should still pass: no plates found leaves `sPlaca` untouched, a larger caller array is filled from the start, and a short array is grown.